In the generated resource code for a Material control template, the template's RootGrid binds its Background to the templated parent's Background using a dependency property identifier taken from FrameworkElement. Background is not a FrameworkElement property in WinUI, so the identifier is wrong. This can fail to compile or fail to apply the background at runtime. The root grid's background should follow the templated parent's Background as the template intends.

The RootGrid setup creates three TemplatedParent bindings: Height, Width and Background. Height and Width correctly use FrameworkElement.HeightProperty and FrameworkElement.WidthProperty. Background is bound through FrameworkElement.BackgroundProperty, but in WinUI FrameworkElement does not define Background. The property is declared separately on Panel, Control and Border. Since RootGrid is a Grid, the property that actually holds its background is Panel.BackgroundProperty. The probable cause is that the generator chose the wrong owner type when it resolved the Background attribute, treating it like Height and Width.

The fix is to point the Background binding at global::Microsoft.UI.Xaml.Controls.Panel.BackgroundProperty. The path stays "Background", the source stays RelativeSourceMode.TemplatedParent, and the Height and Width bindings are left alone. Control.BackgroundProperty would be wrong because a Grid is not a Control. Panel is the owner a Grid inherits from. Because this is generated output, the same owner-type mistake could also appear in other generated templates. Those are worth searching for, and the generator itself probably needs a look, but I am only changing this one line here. A test should build the template, apply it to a control with a known Background brush, and check that RootGrid's Background equals that brush. It should also confirm that the brush updates when the templated parent's Background changes.